The data access code tags its log entries with the data layer under several different names: some files use DATA_ACCESS_LAYER, others DataAccessLayer, others DataLayer. It also pulls the logger in through the cynevo.CacheApp namespace, which we no longer want this code to depend on. Entries from one layer are therefore split across labels, which makes filtering and reading logs harder. I want every data access log call to use one agreed layer name and the dependency on cynevo.CacheApp removed. The status codes each method returns and the messages it logs should stay exactly as they are.

This file has two checks, CodeHesabCheck and CodeKalaFromFroushCheck, that follow the same pattern of nested try/catch blocks. A failure while reading rows sets the status to InvalidArgument. A failure to open the connection or run the command sets CanNotAccessDB. Anything else sets UnhandledError. Every catch calls Logger.Log with Logger.LogLayer.DATA_ACCESS_LAYER, the exception, and a string holding the method signature. The file also has `using cynevo.CacheApp;` at the top.

The problem is naming, not behaviour. Across the data access files the same layer is labelled DATA_ACCESS_LAYER in this file and the Amval code, DataAccessLayer in the Anbar code, and DataLayer in the KharidForush code. The logging enum is being settled on one member, DAL, so each of these references has to change. At the same time the cynevo.CacheApp import is going away from these files.

One option is to keep the old member names as aliases of DAL so nothing has to be edited. I'm not doing that. Aliases would keep three spellings in use, and the whole point is that one layer has one label. Another option is a file-local constant or a helper that wraps Logger.Log. That would hide the duplication in this file only and would not match the sibling files, which call Logger.Log directly. The plainest route is to replace the enum member at each call site.

The edge cases are mostly about keeping things the same. The signature strings passed to Logger.Log have to stay character for character. The status assignments and their order relative to the log call have to stay. In CodeHesabCheck, the reader must still be closed before the connection on the read-failure path. With the cynevo.CacheApp import gone, Logger has to resolve from somewhere else. The sibling files still import cynevo.Setup.Utility, so the logger probably lives there now. Whether this file already has a matching using, or only needs the old one removed, still needs a look. If neither holds, it won't compile. The other data access files, including ones I haven't opened yet, need the same rename and import cleanup. Any leftover reference to the old member names will break the build once those members are gone from the enum.

The first thing a test has to confirm is that the project compiles with no reference to the old layer names or to cynevo.CacheApp in the data access code. Beyond that, I'd force each failure path in CodeHesabCheck and CodeKalaFromFroushCheck: a bad read, an unreachable database, and an unexpected exception. For each one I'd assert that the returned status is InvalidArgument, CanNotAccessDB or UnhandledError as before. I'd also assert that the logged entry carries the DAL layer together with the unchanged signature text.